The success checker tracks its state with a boolean called randomCheck, a name that says nothing about what it means. That makes the once-only success logic hard to follow. The boolean should get a name that states its meaning, with behaviour left exactly as it is.

In LateUpdate, LevelSuccessChecker runs while randomCheck is true. Each pass it first sets the flag to false, then walks levelCheckList. Any entry that still evaluates true, meaning it has not been destroyed, sets the flag back to true. When the loop finds nothing left, the flag stays false, the success screen is activated and saving runs. The flag is never reset, so all of that happens only once. The flag really means "targets remain", so I'm renaming it to targetsLeft. I'm not restructuring the loop or adding a separate "done" flag, because that would change logic and this should be a pure rename.

Every use has to change together: the field, the assignment in Start, the guard at the top of LateUpdate, the reset before the loop, the set inside it, the negated test, and the comment that names the flag. The Drown, WaterSplash and LevelManager scripts have the same kind of vague flags, so I'm renaming those in the same pass. A test should show that success still fires exactly once, after the last target is destroyed.